The licence status for having more users than the licence allows is named in a way that doesn't match what it means. The status is being renamed across the project, and the options page must keep showing that state in the warning colour after the rename.

Right now the options page wraps the licence status text in WatermelonJuice600 plus bold for a fixed set of states: ExpireInLessThanOneMonth, Expired, LicenseReachesCloudUser, Deactivated, Offline and Invalid. Every other state gets plain bold. The state for going over the user limit is being renamed to UsersOverTheLimit in the LicenseStatus enum elsewhere, so this check has to name the new member. Otherwise it won't compile, or the state would drop out of the warning styling. I'll swap the member in the same condition and leave the rest of the list and both format strings alone.

I could keep the old member as an alias, but two names for one state invites drift, so I'm updating the reference directly. Other places probably build strings from the status name, for example resource lookups keyed on it, and they still need a look so the displayed text doesn't go blank after the rename. A test should pin down two things. The over-the-limit status must render in the warning colour, and a normal status must still render as plain bold.